In the mini menu, Save As does not respect the name typed in the dialog. If the user clears the name and confirms, the empty-name error never appears and a copy is saved anyway. An empty name should show the error and save nothing.

Right now the confirm action builds plan_name from HousePlanHelper.PlanInfo.Name with "副本" appended. That string is never empty, so the string.IsNullOrEmpty check can never be true. It also has no return after HTTPEvents.ErrorHandle, so even if it fired, SaveAs() would still run. The existing comment already notes that SaveAs reads the name from the input box. That means the check is looking at the wrong value.

I'll validate the text the user actually typed, MessageBoxView.Instance.input.TextContent, and return right after reporting InfoStr.Empty_PlanName so SaveAs and the menu jump after it are skipped. I won't rebuild the default name here; the dialog presumably prefills "简约客厅副本" already. I'm not sure whether a name made only of whitespace should count as empty. I'll keep the IsNullOrEmpty semantics for now. A test should clear the input, confirm, and assert that GetHousePlans still returns nothing. It should then confirm with the default name and check that exactly one plan is saved under that name.